Resolving an address with more than one '$' through the facade gives the wrong range. "S$B$2" looks up "B" on sheet "S" and silently drops "2". An address that starts with '$', such as "$A$1", is treated as a sheet with an empty name. Both kinds should resolve correctly, because absolute references are common.

Today the address is split on every '$'. One part means the whole address goes to m_application.Range. Otherwise part 0 is taken as the sheet name and part 1 as the range, and anything after that is dropped. So "S$B$2" becomes range "B" on sheet "S", which is wrong. "$A$1" yields an empty first part, and the code tries to get a sheet named "" through ExcelSheetsFacade. That probably fails with the not-found COMException, or at least resolves the wrong thing. The cause is that '$' serves both as the sheet separator and as Excel's absolute-reference marker.

I'll split with a count of 2, so only the first '$' separates the sheet and the rest, such as "B$2", goes to GetRange unchanged. An empty first part means there is no sheet prefix, so that address also goes straight to Application.Range. I'll also update both comments. Tests should pin down "S$B$2" resolving to "B$2" on "S", "$A$1" going to Application.Range, and "Data$A1" and plain "A1" still behaving as before.